The routines that switch the receipt form between edit and view mode and that clear the receipt both loop over every cell and look up each cell's position in the cell array to decide whether it is a value cell (odd position). This is wasteful, hard to read, and gives wrong results if the same TextBox appears twice in the array. Only the value cells should be touched, directly and predictably.

Right now both the edit-state method and ClearReceipt walk all of ArrCell with foreach. For each cell they call Array.IndexOf to get its position, which makes the loop quadratic. They also assign newCellAttrib.FormatString from the cell's Tag even for the even-position label cells. In ClearReceipt that assignment does nothing useful, because only Text is cleared afterward. IndexOf also returns the first match, so a TextBox placed in the array twice would be judged by the wrong position. Looping from index 1 in steps of 2 reaches exactly the odd positions the modulo test picked out, and drops the lookup.

In the edit-state loop I keep the FormatString assignment before reading newCellAttrib.ReadOnly, because ReadOnly probably depends on the format string. After the loop, newCellAttrib is left with the last odd cell's Tag rather than the last cell's. That only differs when ArrCell has an odd length, and whether later code relies on that value still needs a look. In ClearReceipt I drop the assignment entirely. A test should check that after entering and leaving edit mode, and after clearing, only the odd-index cells change ReadOnly and Text, and that label cells keep their text.